Clicking the painting prints "I'm seen!" only the first time; every later click stays silent. That makes it look as if the painting stops noticing the player. Each click while looking at it should print the message, and the one-off action should still run only once.

In AmIBeingLookedAt, the mouse-up branch checks onceOff before doing anything. The print of "I'm seen!" sits inside that check together with doThis. Once doThis has cleared onceOff, a later click skips the print as well. The acknowledgement and the one-off action share a single gate, and that is the whole cause. I'm moving the print above the onceOff check and leaving doThis inside it. I don't want to make onceOff stay true, because doThis must still run once. I also need to update the comment so it says later clicks only print.

The test currently sends "look Painting", "click", "click" and asserts a single match. That assertion encodes the old behaviour, so I'm splitting it and renaming the test to match. The first click should produce exactly one "I'm seen!". After it, onceOff on the Painting should read false, which shows doThis has consumed it. A second click should again produce exactly one "I'm seen!".